Right-clicking a row in the Torvalix safety analysis work activity grid offers no row-specific actions. Today, unmapping a risk assessment or editing and deleting an additional job hazard can only be done through the separate commands. Users want the right-click menu to match the selected row. A mapped risk assessment row should offer unmapping. An additional hazard row should offer edit and delete. Rows where these actions make no sense should show nothing. This keeps common row actions close at hand and avoids offering ones that cannot apply.

Right now OnSelectedWorkActivityChanged only calls RaiseCommandChange, so the map, edit and remove commands re-evaluate whether they can run. Nothing row-specific is built for the context menu. The view model already has the commands I need, RemoveRiskAssessmentCommand, EditHazardCommand and RemoveHazardCommand. It also has a MasterContextMenu property, and I assume the grid binds to it, though I should check the XAML. The selection-change handler is the natural place to rebuild the menu, because the menu's contents depend entirely on which row is selected.

I tell rows apart using the fields already on the work activity. A top-level row with an empty ParentId whose RiskArea is not "Additional Job Hazards" is a mapped risk assessment, and it gets an "Unmap RA" item. A child row with an empty RiskArea, a ParentId of "Additional Job Hazards" and null ActiveHazards is probably an individual additional hazard, and it gets edit and delete items. Every other row, including the "Additional Job Hazards" group header itself, ends up with an empty menu. The literal "Additional Job Hazards" string is fragile. It has to match whatever the grid-building code writes into these fields, and I'll confirm that.

I rebuild the menu by clearing and refilling it in place rather than assigning a new collection each time. That way the binding keeps pointing at the same instance. I only create the collection lazily if it is null. A null selection just leaves the menu cleared. Icons come from ResourceIcon, so I need the Icons namespace import. The commands' CanExecute still governs enablement, and RaiseCommandChange stays first.

Tests should cover four cases:
- A risk assessment row yields only the unmap item.
- A hazard child row yields only the edit and delete items.
- The group header yields an empty menu.
- Clearing the selection empties the menu.